The rental application tests cover only a few kernel behaviours, such as maintenance mode. Two staff-facing paths that the kiosk client service test data supports have no tests. The first is the control panel login: it should accept the configured staff member and refuse any other user, reporting the user as missing. The second is field maintenance: it should list the client service's active planograms with the right file type and remember the one selected. Both should be covered. Adding tests should not make the suite much slower or leave state behind for other engine tests.

Right now the test class starts the whole setup in its constructor and tears it down in Dispose. That setup is a temp data folder holding a staged profile and a reservation file, a kiosk client service in its own temp folder, the kiosk engine, cache entries for titles 101 and 102, a snapshot of the ServiceLocator's private _services dictionary, and a run of kernel.setup_the_rental_application(). Dispose shuts the engine down, stops the queue worker, disposes the client service, puts the snapshot back into the locator and deletes both folders. xUnit builds a new instance for every Fact, so each test pays for a full engine start and shutdown.

I want to add two tests. That would add two more engine cycles, and each new test would also start its own client service. So I'm moving the setup into a nested class, RentalApplication, and using it as an IClassFixture. The tests in this class then share one engine and one client service. The restore of the locator's registrations and the folder cleanup still happen once, at the end, so the other tests in the "Kiosk engine" collection still see the engine's own services. I'm keeping the reflection-based Services() helper inside the fixture, because the restore logic belongs with the fixture. The other option would be per-test state with a lighter restart, but the code has no cheaper way to reset the engine, so sharing it is the realistic choice.

The planogram test has to write files into the client service's data folder. So the fixture makes m_clientServiceData internal, and the test class keeps the fixture it receives in its constructor.

For the login test, I first write the test data through the client service's testdata endpoint on localhost:9001. It turns live calls off and marks "staff" as Valid. I also set the Store ID machine setting to 1001, which matches the profile. Then I run kernel.showlogin(), check that control_panel_login_view is on top of the view stack, and take the LoginInfo from the frame's parameter. Authentication completes through the callback service. My helper calls AuthenticateAction, waits up to 20 seconds for a callback, runs the pending ones, and returns the IRemoteServiceResult. It casts ICallbackService to the engine's CallbackService to reach WaitForCallback and RunPending, and I still need to confirm that those members exist and behave the way I expect. The test should pin down that "staff" succeeds, that "visitor" fails, and that the failure's "response" property is "MissingUser". IRemoteServiceResult needs the KioskServices namespace import.

For the planogram test, the client service names a file <name>_<start month and day>.<type>. I write an empty Aisle_<yesterday as MMMd>.xps using the invariant culture, so the month name doesn't depend on the machine locale. Using yesterday makes sure the start date has already passed and the planogram counts as active. The test then checks that there is exactly one active planogram, named Aisle, with FileType Xps_V1. It saves that planogram as the selection and reads it back by name.

The shared fixture brings one edge case. State now carries over between tests: the login view stays pushed, and the test data and planogram files stay in place. Nothing in these tests depends on a clean view stack. The planogram assertion does expect exactly one entry, so no other test may write planograms. Also, xUnit runs the tests of one class one after another, so sharing the engine won't cause concurrency trouble.